The SQL generators reach the dialect settings for the same operators under several different names. Equality is requested as an "equals operator" in one place and as an "operator equal" in another. The separator is a "list separator" in one place and a "comma" in another. Concatenation appears both as a method and as a property. Some names also mislead: a NOT-spacing choice reads like a parenthesization rule, and a bare "comparison" hides which operator the RIGHT-style CASE needs. I want one consistent, self-describing set of names used everywhere, so providers stay in agreement and the generated SQL is easy to reason about.

Right now the expression visitor picks comparison text through `ComponentRegistry.ContextSettings` with a `Get…Operator` family of names, such as `GetEqualsOperator` and `GetLessThanOrEqualsOperator`. It gets the concatenation text from `GetConcatOperator`. It decides between "NOT (" and "NOT(" by calling `ParenthesizeOnlyWhenNecessary()`, even though its own comment says the setting only controls whether a space follows NOT. For parameters it checks `TypeMapper.EmbedConstantsInSql` and, when that is set, writes a literal through `literalFormatter.FormatParameter` instead of creating a parameter. Other generators use different names for the same operators: `OperatorEqual()`, a `Concat` property, `Comma`, `GetListSeparator()`, and a vague `Comparison`. The Oracle RIGHT-style CASE carries a comment saying it simply assumes that `Comparison` means "at least".

I am moving every caller to one set of names: `GetEqual`, `GetNotEqual`, `GetLess`, `GetLessOrEqual`, `GetGreater`, `GetGreaterOrEqual`, `GetConcat`, `GetSeparator`, `GetSpaceOperators`, and `TypeMapper.ParametersAsLiterals`. I could keep the old names as thin aliases, but then two vocabularies would live side by side, and the misleading ones, `ParenthesizeOnlyWhenNecessary` and `Comparison`, would keep inviting wrong assumptions. The rename changes the names, not the branch structure. The switch over `ExpressionKind2` still throws `UnexpectedExpressionKindError` for unknown kinds. The literal-versus-parameter branch and its ParameterMap concern stay as they are. The concat loop still puts the operator only between items.

The risk is in the values, not the names. I still need to check that `GetSpaceOperators()` returns the same result per dialect that `ParenthesizeOnlyWhenNecessary()` did. Otherwise the NOT output changes without anyone noticing. In the same way, `ParametersAsLiterals` has to mean exactly what `EmbedConstantsInSql` meant. If it does not, the ParameterMap entries could point at the wrong parameter. The RIGHT-style CASE now explicitly asks for greater-or-equal, so I should confirm which operator `Comparison` actually supplied before.

Every other call site of the old names needs updating as well, in the Oracle metadata and function builders and in the partition writer. I also need to decide whether to remove the old members from the settings and mapper types, so that nothing silently keeps using them. Tests should pin the exact SQL text for each comparison kind, NOT spacing under both setting values, concatenation with one binding and with several, and parameter versus literal output together with the resulting ParameterMap.